The main game frame code still hard-codes the playfield grid as 16 columns by 13 rows when it initialises and positions the three layers of tile sprites. It also refers to the fade overlay sprite by the bare channel number 755 in every fade-in and fade-out branch. These literals duplicate values the project already defines centrally. A change to the grid size or the overlay channel would silently leave this code out of step. The code should use the shared definitions, and gameplay and fades should look exactly as they do now.

Today the setup loop walks j from 0 to below 13 and k from 0 to below 16. For each cell it computes the offset 16 * j + k and adds it to three base channels, 82, 292 and 503. It sets member 27 on all three sprites. A second loop of the same shape positions them horizontally at 42 + 20 * k. Separately, the fade logic reads and writes sprite 755. That covers fading out to game over, the delayed fade when leaving a level, the straight game-over fade, the fade-in at level start, and the final reset that hides the overlay. Each branch sets blend and visibility on that channel, and every branch except the final reset also sets member 26.

The problem is duplication rather than wrong output. The grid dimensions already exist as Globals.nrTilesH and Globals.nrTilesV. The overlay channel already has a name, Constants.SpriteCastNr.PortraitAlpha. Repeating 16, 13 and 755 here means someone reading the fade code has to know what 755 is. Anyone changing the grid would also have to hunt down these loops. I want both loops bounded by and strided by the globals, and every 755 replaced with the named channel.

I am keeping the change to exactly those literals. The base channels 82, 292 and 503 stay literal, as do sprites 80, 290 and 712 and the pixel values 42 and 20. Those could be named too, but I am not sure matching constants exist for them. Inventing names in this file would spread definitions around instead of reducing them. The stride must be nrTilesH and not nrTilesV. The offset is row-major, with j as the row and k as the column. The k loop also drives the horizontal position, so it has to run over the horizontal count.

The main edge case is that this must be a pure rename. It only holds if nrTilesH is 16, nrTilesV is 13 and PortraitAlpha is 755. I still need to confirm those values where they are declared. I also need to check that PortraitAlpha is an int the dictionary can index directly, not an enum that would need a cast. Beyond that, the three layers start 210 and 211 channels apart. If the grid ever grew past that span, the layers would overlap. That limit lives in the literal bases, not in anything I am touching, so it is worth a look but not a fix here.

Other places probably still use 16, 13 or 755 for the same purpose, such as tile scrolling or vertical positioning code elsewhere in this partial class. They should get a look so the conversion is not half done. Nothing else needs to change for this file to compile, provided the globals and the constant are accessible from MainGame.

A test should pin down the observable behaviour on both sides. After setup, every sprite in the three tile ranges should carry member 27. The column index should determine the horizontal location, starting at 42 and stepping by 20. For the fades, the overlay should step blend by blendSpeed up to 100 when leaving, and down to 0 when entering. Member 26 and visibility should be set throughout, and the overlay should be hidden with blend 0 when play resumes. The music level should track the blend as before. Any difference from the current output means one of the named values does not match the literal it replaces.